The special power button misbehaves in several ways. Its horizontal offset is taken from the texture's old inset, so it is not centred on its new size at different resolutions. Merely hovering the mouse over it fires it, and a multi-touch press can trigger it more than once. The spawned wheels also never turn red. The button should sit centred, fire only on a real click or a single touch, and tint its wheels red.

In Start the pixelInset x offset is computed from guiTexture.pixelInset.width before the new width is assigned, so it uses whatever width the texture had in the editor, not Screen.width/7.5f. The button is then off-centre at any resolution where the two differ. I'll compute the offset from the same Screen.width/7.5f expression, halved. In Update the mouse branch checks only HitTest(Input.mousePosition), which holds every frame the cursor hovers, so hovering fires killAll. Requiring Input.GetMouseButtonDown(0) as well limits it to the frame of the click. The touch loop calls killAll for each touch that hits, so two fingers on the button fire twice in one frame. A break after the first hit stops that.

The wheel tint calls SetColor with "Main Color". That is the display label, not the shader property, so nothing changes. The property name is "_Color". It is worth checking that the weapon prefab's shader actually exposes _Color. A test should check three things: the inset is centred at a couple of screen widths, hovering without a click does nothing, and a click or multiple touches call killAll once per frame.